The forwarding test in ProcessTests leaves the mail it opened on screen. Because the add-in's later jobs act on an open mail instead of the selection, the next run and any test that follows act on the wrong item. Each step should leave Outlook with no leftover open mail.

The test calls RunProcess twice. The first call handles one mail with attachments and checks that ShownMailAttachments holds the PDF and the _AttachmentsMerged PDF. The second call runs a two-item batch and expects the A and B PDFs. Each run ends with a mail shown in an inspector, and nothing closes it. The add-in probably prefers the active inspector's item over the selection, so the second batch and any test after this one may process the leftover mail.

I'll close AddinSession.Current().objApp.ActiveInspector() after each RunProcess, with a comment saying why. I'm not changing how the add-in chooses its item. I'm assuming an inspector is open at both points; if RunProcess failed to show a mail, ActiveInspector() could be Nothing and the Close call would throw. AddinStartTests has the same problem with the draft it shows. There I close that draft too, and I compare the Drafts count against its value from before the test instead of against zero. Tests should prove that each run sees only its own attachments.